The method that runs a SQL query and fills a DataTable never releases its data reader or command. Each call leaves them open until garbage collection, so repeated queries can hold onto database resources. Both should be released after every call, including when the query fails.

Right now the method takes the connection from GetDBContext(), creates an OACommand, and declares the OADataReader inside the try block. It builds the table's columns from the reader's schema and copies the rows in. Neither the reader nor the command is ever disposed. The catch block swallows any exception and the method returns the table anyway. So on both the success path and the failure path, the reader and command are left for the finalizer. An open reader probably also blocks further commands on the same shared connection.

I'll move the reader declaration above the try so it is visible in a finally block. In the finally I'll dispose the reader if it exists and always dispose the command. The reader may still be null there if ExecuteReader throws. I could wrap each object in a using block instead, but the try/catch already frames the method. A finally block keeps the swallow-and-return behaviour unchanged. I won't touch the connection, because it belongs to the shared context and disposing it here would probably break other callers. A test should run the method several times, including with invalid SQL, and confirm that later commands on the same connection still succeed.